Several login-screen faults need fixing. If Android recreates the login activity after the process has been killed, the app session is never set up again. When stored settings cannot be loaded, the progress indicator is hidden from a background thread. Logging in several times in one session registers the material-load handler more than once. A vehicle number typed with stray spaces is sent untrimmed. After an offline login the offline vehicle is lost. The login should work the same after a restart, repeated attempts, padded input or offline fallback.

Today `InitApp` sets up the session only when `AppSession.Initialized` is false and the bundle is null. The comment treats a non-null bundle as a sign that the session already exists. That holds only while the process is alive. If Android kills the process and restores the activity, a bundle is passed but the static session is empty, so nothing gets initialized and later code runs against an empty session. `AppSession.Initialized` already answers the real question, so I am dropping the bundle check and relying on it alone. A live process that only recreates the activity still skips the setup, because the flag is true.

In the settings-load path, when `AppSession.GlobalSettings` is null, the code logs a warning and calls `ShowLoginProgress(false)` directly. This block probably runs off the UI thread, and that call touches views. I am moving only that call into `RunOnUiThread`. The non-blocking quick message goes through the platform handler, and I am leaving it as it is.

The method that sets the service URL calls `SetServiceUrl` and then adds two handlers on every call, which the existing comment admits. `PositionsWithDeviceIdentifierSubmitted` probably lives on the new proxy that `SetServiceUrl` creates, so a fresh subscription there is correct. `MaterialLoadRegistered` stays on the client itself, so every extra login press adds another copy of `ServiceClient_MaterialLoadRegistered`. I could guard the call with a flag or move the subscription to session setup. Removing the handler just before adding it is simpler: it is idempotent, and removing a handler that was never added does nothing. The test for repeated login presses should read the event's invocation list through reflection and assert that it holds exactly one handler after several presses.

`ServiceLogin` reads the vehicle number from the field without trimming, while `AppSession.VehicleNumber` holds a trimmed value. The number used for the login should be trimmed the same way, so that padded input does not look like a different vehicle.

Finally, in the offline fallback the offline vehicle is set, and then `HandleLogin(null, false)` overwrites `AppSession.Vehicle` with null. After that the main screen has no vehicle. I am changing the assignment to `vehicle ?? AppSession.Vehicle`, so a null argument keeps whatever is already set. Only the `serverContact` branch reads fields from the argument, so the online path still gets the server's vehicle. I also need to update the comments in the offline callback and on `HandleLogin` to match. An edge case to check is a null vehicle with no prior vehicle set: it stays null, as it does today. The offline-login test should assert that after reaching the main screen `AppSession.Vehicle.strVehicleNumber` is still the offline vehicle, "1001". A restart case should cover the recreated activity, and the settings-failure path should confirm that the progress indicator is hidden without a threading error.